In the code that feeds fixed G-sensor samples, either queued into qData or drawn with DrawGSensorValue, every branch declares a throwaway local `gd` only to pass it on in the next line. This makes the simulation logic noisier than it needs to be. I want these branches tidied so each one reads as a single action, with exactly the same samples produced in the same order.

Today each branch builds a GSensorData and stores it in a local named gd. The next statement hands it to qData.Enqueue or DrawGSensorValue, and gd is never used again. The parity of r picks between two queued samples. The checks on s (s % 3 == 0 first, then s % 2 == 0, otherwise the third) pick which sample is drawn, and the comment says the pattern repeats every six calls. None of that selection logic needs to change. Only the temporaries are clutter.

I'll pass the new GSensorData straight into the call in each branch. I considered a different approach: declare one variable before each if, assign it in the branches, and make a single Enqueue or DrawGSensorValue call after. That removes the repeated call but splits each sample from its use, and it is no shorter for code this small. With inlining, each branch stays a single action and the constructor runs exactly as before, once per call with the same arguments. Nothing else in the file has to follow. A test should pin down that the queued sequence and the drawn sequence stay identical across several calls.